A messenger created without a name cannot listen at all, because the name it makes up for itself is not a port number. Connecting out from a messenger that is already listening restarts its background thread instead of keeping it. Clients are added and iterated from several threads with inconsistent locking. One malformed message or one throwing event handler ends the server loop and shuts the listener down. The messenger should pick a usable port on its own, keep listening when it connects out, stay consistent under concurrent use, and survive a bad message.

Right now GetRandomPipeName returns "3DMessengerPipe" plus a random integer. StartListen parses the name as a port, so a messenger made with the parameterless constructor can never listen; the doc comment on the method even says so. The fix is to make the random name a real port. I'll draw it from the dynamic range with _rand.Next(49152, 65527). The upper bound is exclusive, so the highest value is 65526, and StartListen's scan of the next 9 ports still ends at or below 65535. Keeping it a string means nothing else that treats the name as a pipe name has to change.

Connect calls StartServerThread every time, because the server thread also drives reading for outgoing connections. That means a listening server that connects out has its thread restarted, and the listener goes through that restart with it. I'll start the thread only when _serverThread is null. A thread that is already running, whether it listens or only reads outgoing clients, is left alone. I considered a separate reader thread for outgoing clients, but the loop already polls every client, so this guard is the smallest change that keeps the port stable.

The clients list is touched from the server thread and from whatever thread calls into the messenger. The server loop adds accepted clients without the lock, while the other writers take it. The connected check, ClientNames, GetClient and the broadcast send helper enumerate _clients directly and can throw if the collection changes mid-loop. I'll add one private helper that copies the list under lock (_clients) and use it for every read, and I'll wrap the Add in the accept path in the lock. DisconnectAllClients already iterates a copy, so it moves to the helper too.

The dispatch loop currently holds lock (_clients) while ProcessMessage raises events. It iterates a copy, but the lock is still held, so a handler that waits on another thread that needs the lock deadlocks. That could be a UI thread reading Clients, or anything that sends. Iterating the copy outside the lock fixes this. The cost is that a client removed during dispatch may still be polled once from the stale copy. I expect HasMessage on a dropped client to be harmless, but that is worth a check.

The inner catch handles only MessengerClientWriteException. A message that fails to parse, or an exception from an event handler, escapes the loop, and the code after it closes the listener. I'll broaden that catch to Exception so only the offending message is dropped. The catch ahead of it that rethrows stays first, so whatever it lets through still ends the thread. The comment that claims other exceptions reach cleanup has to be corrected.

Outside this file, the messenger window dereferences _messenger for its title even when it is null, and so do ListClients and the Test button. Those need null guards, and ListClients should lock on _messenger.Clients, which probably only helps if Clients hands out the list itself. The named-pipe listener's Stop closes the pipe only when a listen thread exists; it should close the pipe unconditionally. For tests, the loopback test should build the server with the parameterless constructor. It should send an ActiveMapChanged with no value and confirm the later messages still arrive. It should also call Connect on the listening server to a dead port, then check that a KeepAlive still gets its ack and that ServerPipeName is unchanged. Another test should open the window without a messenger and click Test.